When the village is visited before the god choice has been made, the Tragedy object is hidden. After the player makes the choice and comes back, Tragedy still stays hidden. It should show on any return to the village once the GodChoice story flag is set, so the story state matches what is on screen.

In the village setup, the code finds the Tragedy child of mVillageBase and stores it as mVillageTragedy. It calls SetActive(false) on it only when mpWorld.checkProgress(EStoryFlag.GodChoice) is false. Nothing ever sets it back to true. The village base probably persists between visits, since the test looks it up as "VillageBase(Clone)/Tragedy". If so, once an early visit deactivates Tragedy, a later visit after the flag is set leaves it inactive. The fix is to set the active state from the flag on every setup, in both directions, rather than only hiding it. I could add an else branch, but passing checkProgress straight into SetActive is simpler and covers both cases.

The test should start with every progress bit set except GodChoice, at dungeon 1 floor 3. It checks that Tragedy is not found, since GameObject.Find skips inactive objects. Then it enters floor 4, marks GodChoice done, and returns to floor 3. Finally it asserts we are back in the village and that Tragedy can now be found.